Layer masks for raycasts and sphere casts are built from bare layer numbers such as 30, 8, 14 and 18. Nobody can tell which layer is meant without checking the project's layer settings. Each call site should name its layers so the intent is clear and a renumbering cannot quietly break queries.

In ClusterBomb, the decal placement casts a 1-unit ray toward the contact point. Its mask comes from Strafe_Utils.AllLayersExcept, given the literals 30 and 8. The comment only says "ignoring layers 30 and 8", so the reader gets no idea what those layers are. Similar literals appear in the rocket scripts, LuftMan, Hive, Brick_Controller and the bazooka. There, 30 is the player, 8 bullets, 18 the layer that ignores player weapons, 14 and 15 ground and flying enemies, 19 items and 0 world. I'll refer to these through shared named constants rather than a comment at each site, so every file uses one definition.

The behaviour must not change. Each name has to hold exactly the integer it replaces: Player is 30 and Bullets is 8 here. The new type also needs to be usable where AllLayersExcept expects an int or int array. The stale comment in this file still says "30 and 8" and could be reworded. A test should check that each constant equals the matching LayerMask.NameToLayer result, so drift between code and project settings is caught.